The ranged block download in the updater starts with a handful of local variables that only copy other values: the URL becomes `blockUrl`, the manifest entry becomes `file`, and the position counters become `fileIndex` and `fileCount`. Each name is used only inside the parallel worker, and every one is a second name for a value already in scope. This makes the method harder to read and hides where the values come from. The code should use the original names directly. Downloads, hash checks, error messages and progress text must behave exactly as they do now.

Before the `Parallel.For` over the stale blocks, the method copies `url` into `blockUrl`, `f` into `file`, and `index` and `count` into `fileIndex` and `fileCount`. The worker delegate uses these copies for several things. It computes the block length from `file.size`. It calls `DownloadRange` with `blockUrl`. It builds the "bad block size" and "block hash mismatch" messages from `file.path` and checks against `file.blocks[bi]`. It also builds the `ShowDownload` text and overall fraction from `fileIndex` and `fileCount`. None of the copies is assigned again afterwards, so each one always holds the same value as its source. They are just extra names.

Copies like these would matter for closure capture only if the originals changed while the workers were running. `Parallel.For` blocks until every iteration finishes, and from the visible code none of `url`, `f`, `index` or `count` changes inside the lambda or during the loop. So capturing the originals directly behaves the same. I'd still check the part of the method I'm not editing to confirm nothing reassigns them around this loop. I'm leaving `gate`, `po`, `workerEx` and the `lock (partFs)` write path alone. The progress formula keeps its shape: `(index + fileP) / Math.Max(1, count)` is the same expression with the original names, and the `fileP` guard for `needBytes` of zero does not change.

I don't need a new test for this, because behaviour shouldn't change. The existing download scenarios should still hold, and they need to cover three things. The last partial block must get the right length from `f.size - start`. A corrupted block must still fail with a message that includes `f.path` and the block number. The progress text must still show `index + 1` over `count`. The other source files are getting the same kind of tidy-up, for example dropping redundant casts and explicit delegate construction, so this fits that clean-up.